The test helpers each check on their own that a point lies on the 1920x1080 screen, using the same copied bounds test and slightly different failure messages. I want one shared on-screen check for all of them, so the rule and its failure text stay consistent and fixes apply everywhere.

Today AssertOnScreen turns the part's position into a screen point, adds the offset, and asserts with Xunit.Assert.True that x and y are at least 0 and at most Screen.width and Screen.height. The message is the part name plus " is drawn at " and the point. The drop helper already calls Aimed on the place's point to set the mouse position. It then repeats the same bounds test by hand for the piece, with its own " is placed at " message. Other helper files copy the test again: the private OnScreen(GameObject) in one, and FlyTo's check on the mark in another. Aimed already exists, takes a Vector3 and a name, and is used as a check that returns the point. So I route every copy through it rather than add yet another helper.

In AssertOnScreen I cast the offset Vector2 sum to Vector3 and ignore the return value. In the drop helper I pass "placed" in the name so the failure still says which check broke. The other files call GameScene.AssertOnScreen and GameScene.Aimed, so both must be reachable from there. Aimed's exact bounds and message still need a look, since every caller inherits them. Edges inclusive of 0 and Screen.width/height should stay accepted. A test should show that a point just off screen fails with the part's name in the message, and that an edge point passes.